The list of data names ends with a long block of extra entries, mostly SCREAMING_CASE spellings such as COMPANY, TRACKED_TIRE and VEHICLE_MAKER, plus a few others. They have no description or sort order of their own and sit after the real values. Code that walks the list gets entries it cannot describe or order, and the same name can be spelled two ways. Only the canonical names should remain, plus Tread, which the down-sync names for a fleet's treads and which has no table name.

Today the list runs through the canonical names, ending with TrackedTireRimInspectionMapping, ScannerCode and FleetPermissionSetting. After them comes a block that a comment calls "names used by callers elsewhere in the app," with no description or sort order. Most look like uppercase spellings of names that probably appear earlier in canonical form, such as TRACKED_TIRE_INSPECTION_PHOTO and RETREAD_PATTERN_GROUP_BY_COMPANY. A few, such as TirematicsSensors, TirematicsSolutionRpc, UntrackedInspectionPhoto and TrackedTirePhoto, I cannot match to a canonical entry from here. Anything that looks up a description or sort order for every value meets these and gets nothing back.

I am removing the whole block and keeping only Tread, with a comment saying why: the down-sync names it for the treads of a fleet, and it has no table name of its own. Another option is to give each leftover a description and sort order. That would make the duplicate spellings permanent, so I am not doing it. The block sits at the end, so the values before it keep their positions. Tread does move, though. If any of these values is stored or sent as a number, I need to check that first.

Callers of the removed names will stop compiling. Each one has to move to the canonical name, and I need to check that a canonical name exists for the Tirematics and untracked-inspection entries before I drop them. A test should check that every value in the list except Tread has a description and a sort order.